Applying the font size option more than once in a session drifts the text size. Each re-setup builds on the size from the previous run, so text keeps growing or shrinking. Every run should give the size that matches the chosen setting.

The font setup sets StdFontFaceName from the wording table, then switches on _optionData.FontSizeType, treating null as 1. SharedInstance.FontSize14px is a mutable static that starts at FontSizeDefault (14) and holds the size with the option's multiplier already applied. The switch branches probably scale FontSize14px in place. The first run is right, but any later run starts from the already-scaled value, so the factor compounds. Going back to the default type probably also never returns the size to 14 if that branch leaves FontSize14px alone. I will reset FontSize14px to FontSizeDefault just before the switch. That is one line and leaves the branches untouched. Rewriting every case to compute from the constant would spread the same fix across several places.

The derived sizes (FontSize20px, 13px, 16px, 18px, 12px) probably come from FontSize14px. I still need to check they are recomputed after the switch on every run, not only the first. The AcForms using looks unneeded, so I'll drop it and confirm nothing in this file still relies on it. A test should run setup twice with a non-default type and get the same size both times. It should also show that switching back to type 1 after type 2 gives 14.